The gateway dispatch methods that forward validation calls to the payroll-category and superannuation-fund services, and to other services handled the same way, cast the first element of the args array to Object before handing it to Validate. The elements of an object array are already objects, so the cast does nothing. It is noise that makes readers wonder whether it guards against something. I want these forwarding calls to pass the value straight through. Behaviour must stay exactly the same: which Validate overload is called, how null is handled, and which exceptions are thrown.

In this file, IIntHourlyGroupPayrollCategoryService_Validate_Object and its _String and _IEnumerableOfString siblings, along with the three matching IIntIBoxSuperannuationFundService methods, each assert that the user is logged in. They then create the service for the company file and call Validate with (Object)args[0] as the first argument. Two of the variants also pass a second argument, cast to String or to IEnumerable<String>. args is declared as object[], so args[0] already has the static type object. A cast to Object is an identity conversion: it performs no runtime check and changes nothing about the value passed.

The real question is overload resolution. The entry points are named Validate_Object, Validate_Object_String and Validate_Object_IEnumerableOfString, so the target overloads take object as the first parameter. The static type of the first argument is object with or without the cast, so the compiler picks the same overload either way. A cast would only matter if a more specific overload could win when the cast was dropped, and that cannot happen when the expression is already typed object. The second-argument casts are different. (String)args[1] and (IEnumerable<String>)args[1] are real downcasts. They choose between the two-argument overloads and throw InvalidCastException for a mismatched value, so they stay exactly as they are.

I could try a broader refactor, such as a helper that unpacks args for every service. That would change the shape of dozens of near-identical dispatch methods across many gateway files. The other files in this set make the same edit in their own style, for example IIntCategoryCacheService, IIntTimesheetEntryService, IIntItemRegisterService and IIntSuperannuationExpensePayrollCategoryService. So the consistent move is to remove only the redundant first-argument cast everywhere it appears and leave everything else alone. The comments in those files already describe the behaviour: args[0] reaches Validate as a plain object, and a null passes through without a cast error. That remains true.

Edge cases all come down to "unchanged." A null args[0] goes through as null both before and after, so null handling still belongs to the service. A short args array still throws IndexOutOfRangeException when it is indexed, because indexing happens either way. A string passed where IEnumerable<String> is expected still fails that cast, as it did before. The AssertUserIsLoggedIn calls and the CreateService generic arguments stay the same. I should still search the rest of the gateway services for any leftover (Object)args[0] or (System.Object)args[0] so that the cleanup is complete.

There is nothing new to test, but the existing validation dispatch tests should pin down the behaviour. For each entry point, passing an arbitrary object, including null, as args[0] should reach the object overload of Validate. A wrong-typed args[1] should still raise InvalidCastException on the String and IEnumerable<String> paths. If there are no such tests, a small test per variant against a stub service would confirm that the forwarded arguments are identical.